The gate connection loses data whenever TCP splits a packet across reads. If one read carries a whole packet plus the start of the next, the start is thrown away. If a read carries only the beginning of a packet, it does not reach the handler. Either way the reply never arrives and the game waits forever. Every packet should come out whole however the bytes are split. When a read fails, the client should also stop cleanly instead of leaving a dead socket open.

Right now the receive callback reads the packet length from the first 4 bytes. When the read length equals that length exactly, it copies the buffer and queues it on m_DelayReceiveDataArray. Otherwise it walks the buffer and cuts out one packet after another, and stops once the remainder is 8 bytes or fewer. Whatever is left then gets cleared along with m_byteDataList, so the start of a packet split across two reads is lost. A read shorter than the packet's stated length fails the equality test and goes down the same splitting path, and that is probably where a lone fragment disappears.

I don't want the receive thread to hold a reassembly buffer of its own. The handler side already works on raw bytes through ReceiveByte, so it is the natural place to keep an unfinished start until the rest arrives. The receive side then has only one job: never throw bytes away. I'm widening the first branch from equality to receiveLength <= addressLen so a partial packet is queued as it is. After the splitting loop, any non-empty remainder is queued too, under the same lock on m_DelayReceiveDataArray. The handler has to change to match. It must hold on to a cut frame and return 0 for it, where it returned 1 before, and finish the frame when the next bytes come in.

On the failure path, a read of 4 bytes or fewer, or an exception, calls NetworkError and then leaves the socket open. I'll call CloseSocket there as well. CloseSocket can now run before m_NetworkStream exists, so it needs a null check before closing the stream. On a successful connect I also set SetConnect to true next to m_bConnectState. Its exact use elsewhere still needs a look.

Tests should cover both layers. At the handler level, a cut frame yields nothing until its rest is fed in, and then it and the next good frame both dispatch in order. End to end, a loopback server should send a whole packet with the start of the next, then that packet's rest, then a short fragment, then its rest. All three messages must arrive intact and in order.